The end-to-end tests that drive the game through the host process are hard to read. Every step goes through its own call to Do, so a simple run of the menus turns into long stacks of lines like "wait 2", "escape", "wait 1". The real point of each test gets lost in that setup, and the same scripted sequences are spelled out again and again. The wanted outcome is tests in this file, the menu tests, that say what they do in a few lines. Each test must still send exactly the same commands in the same order and check exactly the same things.

Right now HostProcess.Do takes one command, writes it to the game's standard input, and returns what the game prints before the next prompt. So every test sends its command sequence one call at a time. Classic already loops over an array to avoid this, and the pause and photo tests glue the output of two Do calls together with + to assert on their combined text. In the menu tests, BackWalksTheScreensAndTheExitDialogQuits and MoreGamesAreRebuiltInTheLanguageAndLinksOpen mostly send "wait", "press" and "escape" one line at a time, with asserts between them.

I am changing Do to take params string[]. It sends each command in turn, reads after each one, and joins all the output. A single-argument call behaves exactly as before, so existing calls keep working. Classic can drop its loop, and the + joins become a single call. In this file I group each run of back-to-back calls that ignore their output into one call. I leave any call whose output is asserted where it is, so an assert only ever sees the output it saw before. For example, the "wait 2" checked with DoesNotContain stays separate from the "wait 1" that follows it. I could have added a separate batch helper instead, but a params overload keeps one entry point and needs no new name. While I'm here, the Text helper that the pause and shop tests both copy moves into HostProcess. It uses Regex.Escape on the name.

The main risk is merging a call whose output some assert depends on. Because I only join calls whose output was thrown away, the output and timing each assert sees stay the same. There is no behaviour to pin with a new test. The existing menu tests should pass unchanged, and that shows the merged calls send the same commands in the same order.